The WBS query ID for fetching unprocessed tasks by task document ID is named with an unclear "C32088_" prefix, which obscures what the name means. It should have a plain descriptive name, both where it is defined and where the document-status code uses it.

When a document's status update runs, whether or not it succeeds, this code looks up the unprocessed tasks that use the document and schedules a WBS rebuild for each one. It gets the SQL through CSQLManager.GetSQL, using CEnumerator.Modules.WBS and the enum member CEnumerator.WBS.ID.C32088_GetUnProcessedTaskIDByTaskDocId. The "C32088_" prefix is unclear and says nothing about what the query does. I am renaming the member to GetUnProcessedTaskIDByTaskDocId in the shared enum and keeping its value at 1. Because the value stays the same, GetSQL still resolves the same statement, and nothing changes at runtime.

I could add the new name as an alias next to the old one, since the enum's doc comment allows aliases. With only one member, though, a straight rename is cleaner. The rename will break compilation at any other caller of the old name, so I still need to search the whole solution for C32088_ and update every use. No new test is needed beyond a build, but a test that checks GetSQL with this ID returns the same SQL as before would confirm the mapping is unchanged.